Some reply-parsing code declares a local variable only to pass it straight into the next call once: the operating-mode value, the RSSI hex substring and each two-character slice of the hex name. These throwaway names, one of them oddly cased (SRssi), add clutter without adding meaning. Tidy them away so the parsing reads more directly, with no change in behaviour.

In three places the code stores an intermediate in a local and uses it exactly once on the next line. The value converted from opMode goes into `ops` and then into Lan.bitsToElement. The RSSI substring at characters 4-5 goes into `SRssi` before Convert.ToByte, and that name also breaks the casing of the nearby locals. Inside the 32-iteration loop over hexname, `subname` holds each two-character slice before it is converted into namearray. None of these locals is read anywhere else, so I can inline each expression into its one call site. The calls, their arguments and their evaluation order stay exactly the same.

I leave `rssi` alone because it names the signed dBm level, and the comment explaining the signed dBm reading still applies, so it stays. Inlining keeps any exceptions as they are: a malformed hex string still throws from Convert.ToInt16 or Convert.ToByte, and a short reply still throws from Substring. Nothing outside these methods has to change. The existing tests for op-mode bit expansion, for negative RSSI values such as "FF" giving -1, and for name decoding should pass unchanged.